The shape data model can describe the elements used by templates 51 and 76, but not the ones template 50 needs. There is no way to mark the shoulder's calculation points, to place a point mark, or to tag a curve as a master line or a switch. Nor can an input be marked as entered by measurement, or a main line as auxiliary. Until the shape enumerations can express these, template 50 cannot be built or stored the way the others are. Existing templates must keep their current values unchanged.

The shape enumerations have grown template by template. Each group of members carries a comment naming the template it serves: the 51's on-line mark position, the 76's rectilinear curve, the 76's full main line, and so on. Values are assigned explicitly and in sequence: ShapeMarkLinePos ends at OutsideLeft = 103, ShapeMarkKind at Mark_Text = 46, ShapeCurveType at Rectilinear = 111, ShapeInputType at PointedWithMismatches = 110, and ShapeMainLineType at Full = 172. Template 50 needs concepts that none of these members cover, so its shapes cannot be expressed yet.

I follow the same pattern. In each enum I append members after the current last one, using the next free number, with a comment that names template 50. This means CalculationPointShoulder1/2 at 104/105, Point at 47, MasterLine/Switch at 112/113, MeasurementInput at 111 and Aux at 173. Reusing an existing member would blur template-specific meaning. Renumbering anything would break stored data, since these values are probably serialized. Where the last member has no trailing comma, I add one. ShapeInputType has Center = 255 placed before PointedWithMismatches, so I check that 111 collides with no other value in that enum. Kind names such as Point could clash with similarly named members in other enums, for example the tables' Point, but each lives in its own type.

The tables enum also gains a shoulder-widening member, and template 50's builder code will use all of these. A test should confirm that every existing numeric value is unchanged and that each new name round-trips through serialization to its assigned number.